Building the ONIX access data crashes when a list and code has no entry in the physical-description access reference table, or when a matching row has an empty group or rank. The whole lookup fails instead of coming back with blanks. Missing reference values should simply show up as empty fields on the access data, so one gap in reference data does not break processing.

Each helper builds an ONIXAccessData by running separate SingleOrDefault queries on DescriptionPhysique_AccessLibelle and DescriptionPhysique_AccessGroupe. Each query except the two label lookups forces its result to int with an explicit cast. IdGroupe and Rang are probably nullable columns, so SingleOrDefault yields null both when no row matches and when the column is empty, and the cast then throws. One of the sibling helpers already notes that its Count check guards only the no-match case, and that check does nothing for a null column value. My fix is to drop the casts so the nullable results flow straight into the properties. Those properties have to accept null, so I need to confirm ONIXAccessData types them as nullable. Guarding every query with a count or a default value would only push the problem into invented zeros.

The same block is copied into several ONIXHelper services, and I am changing them all the same way. Each caller that reads IdGroupe, IdLibelle, RangLibelle or RangGroupe as a plain int still needs a look, to confirm it now copes with null, especially when sorting by rank. When IdGroupe is null, the group lookup should find nothing, leaving LibelleGroupe and RangGroupe empty. Tests should cover three cases: an unknown code, a row with an empty group and rank, and a fully populated row whose values must come through unchanged.